The XML summaries on the numeric-extraction string extensions are written in Korean, and three of them simply say "returns only the numeric values," which is not what the methods do. Readers of this Japanese codebase cannot tell from IntelliSense which characters are kept, what tMinus does, or that an empty string comes back on failure. The summaries should be in Japanese and describe each method's real behaviour accurately.

Right now the double-style extractor says it keeps digits, the decimal point and the minus sign. Its tMinus overload and both int-style overloads share one identical summary, "returns only the numeric values." Reading the method bodies, that undersells them. The double variants also keep the comma and give back an empty string when the result cannot be parsed as a double. The int variants look only at what comes before the first comma or decimal point, and give back an empty string when the result is not a valid int. The tMinus flag decides whether the minus sign is kept. Because three of the four summaries are identical, callers can easily pick the wrong overload.

I am only rewriting the summaries, in Japanese to match the rest of the project. Each one names the characters kept, where the int versions stop, the effect of tMinus, and the empty-string fallback. I am leaving the method bodies and signatures alone, so no behaviour changes and no test is needed for this part. Other files probably carry similar Korean comments and get the same treatment. The empty param and returns tags could be filled in later.